On the master equip screen, stats whose values are plain units no longer appear as plain values in either of the two stat text blocks. They should again be shown the plain way, so players read the right numbers on each equip.

Two loops in MasterEquipController build the stat text. One passes true to FormatStatValue and the other passes false. Both ask EquipService.ValueTypeOf for each MasterStat's type and take the plain-value branch only when the result is StatValueType.Direct. The value-type classification now probably calls that kind StatValueType.Unit. So these checks test for the wrong member, and unit stats drop into the other branch, or the code does not build if Direct is gone. I could map the new kind back to Direct inside EquipService, but that keeps a stale name alive. I could also flip the test to "not some other kind", but that would quietly pull in any future value types. Matching Unit directly keeps the intent plain.

Both loops need the same fix, or the two text blocks will disagree. Other uses of Direct elsewhere still need a look. A test should pin down that a Unit stat goes through FormatStatValue with From and To in both blocks, and that a stat of another value type does not.